The log journal breaks as soon as two writers log on the same day. This happens with two processes, or with two writers kept in one process. Each writer remembers the day's total from when it was opened. When the other writer adds records, the next write decides the journal "was changed outside the program", throws and leaves an error marker. Readers and writers can also see the hash files half-rewritten by another process. A writer kept open across a repair also cannot carry on. Writers sharing a day should log in turn, and checks should see consistent hash files.

Today the writer computes `dayBase` once in its constructor as the sum of the counts already listed for the day. On each `Write` it re-reads the day's entries and the main counters. Unless `LogHash.IsMELNEMEXRecoveryState` is set, it demands four things: its own entry matches its `count` and `last` hash, the stored counter for the day equals `dayBase + count`, and the file length on disk equals `length`. It then appends the line and writes back both the entries and `dayBase + count`. The directory is created only in the constructor.

The counter check is the cause. Suppose a second writer opens after the first has written once. Its `dayBase` already includes that record, and each of its writes stores its own base plus its own count. When the first writer writes again, the stored total no longer equals its `dayBase + count`, so it throws even though nothing outside the program touched the files. The fix is not to refresh `dayBase` somewhere. The day's total is simply the sum of all entries in the day's hash file, so I check `stored` against `entries.Values.Sum(...)` and store that same sum after writing. Each writer still verifies its own entry, hash and file length, so tampering with its own file is still caught.

Making the arithmetic right is not enough across processes. Each write is a read-modify-write of two shared hash files, and two processes interleaving would lose each other's entries. I want a cross-process lock held for the whole read, check, append and rewrite. I'll use a lock file in the journal root, opened with shared read/write and locked on its first byte, retrying on `IOException` with a short sleep. Inside the process a static monitor serializes threads. Verification calls the per-file check, probably under the same lock, so the lock has to be re-entrant on one thread: a depth counter keeps the file open until the outermost release. The static per-file check takes the lock and delegates to a private `Check`. The main directory's `Verify` does the same in the other file, so a check never reads a hash file mid-rewrite. Creating the day directory also moves inside `Write`, under the lock, so a later write still has somewhere to go.

Recovery needs one more case. While `IsMELNEMEXRecoveryState` is set, a repair may delete the day's folder and the main hash file under a writer that is still open. If that writer kept its old `count`, `last` and `length`, its next records would continue a chain whose start no longer exists, and the journal would fail the check once recovery ends. So when recovery is set and the writer's file is gone, I reset `count`, `last` and `length` and start a new chain. If the file still exists in recovery, the consistency check stays skipped as before.

Some edge cases. A brand-new writer with nothing on disk passes the check, because it has no entry, a zero count, an empty hash and length zero, and the day sum matches what is stored. The lock is never released twice, because `Dispose` decrements the depth and exits the monitor in the reverse order `Take` entered it. If opening or locking the file throws, `Take` exits the monitor before rethrowing.

Tests should pin down two things. Two writers of one day should interleave four writes with no exception. The day's counter should end at 4, `Init` should return null, and no error marker should be left. In the second test a writer logs in recovery state, the day folder and main hash file are deleted, and it logs again. After recovery is cleared, `Init` should still return null.